In the transactee list form, the helper that opens the detail view for a double-clicked row is named OpenTransacteeList. That name describes the list, not the single transactee it opens, so the code misleads readers. The name should say what the method actually does.

Today frmTransacteeList's two double-click handlers, dgvTransactees_CellMouseDoubleClick and dgvTransactees_CellDoubleClick, both call OpenTransacteeList with e.RowIndex. That method ignores negative indexes, which come from the header row and carry no PersID. For any other row it opens the transactee behind that row. The method lives inside the list form and is named after the list, which reads as if it reopened or refreshed the list itself. I am renaming it to OpenTransacteeInfo so it matches what it does, in the same spirit as the planned-transaction list, where OpenAccountInfo becomes OpenPlannedTransactionInfo.

The method is private, so the only callers I expect are the two handlers, and both have to be updated. I still need to confirm that no designer wiring or other file refers to the old name. The summary comment on frmTransacteeList_Load names the method when it describes how a refill keeps the grid's sort, so that comment also needs the new name. Behaviour does not change. Nothing new needs testing beyond checking that the build succeeds and that a double-click on a row still opens the transactee while a double-click on the header does nothing.